The PFCOM test that round-trips the settings properties through the configuration folder is unusable in practice. Calling SaveSettings() on PFCOM goes on to set up the SQL Server database profile, and with no SQL Server available the test spends minutes trying to connect before it fails. The fixture also points DBServer at a local address only to keep this from working. The test should run quickly with no database, and still prove that the properties PFCOM reads back match what the Administrator writes into the chosen configuration folder.

Today the test builds a PFCOM, loads settings from the test folder, sets SMAPFolder, Prefix, Suffix and the checkbox-style properties, and then calls SaveSettings(true) and SaveSettings(). The second call is expected to return 4, create the folder tree (ParentPartsSubfolder) and push the values into Settings. It gets there only by passing through the SQL Server profile setup. The fixture sets Settings.DBServer to "127.0.0.1", on the assumption that nothing listening there makes the failure quick. It does not: the connection attempts run for minutes. That is the cause, and no choice of server address avoids it while the full SaveSettings() path is run.

I do not want to guess a fast-failing address, and I do not want to mock the database layer from a test. I will stop taking the full save path. I construct PFCOM with SMAPFolder and CreatingOfFolders = false and expect SaveSettings() to return 2. That is the check that runs before the database step, and it probably fails because the folders are not to be created. Then I call SaveSettings(true), the registry-only save of the configuration folder. It should return 0 and make BaseSettings.ConfigFolder equal to the smap path. With the database step never reached, the DBServer line in the fixture has no purpose, so I drop it.

The part that matters to users is that PFCOM reads what sits in that folder. So instead of having PFCOM write the values, I write the settings file the way the Administrator does. I set WorkingFolder, SeparatorPrefix, OverwritePartsMode = Replace, PlaceToDraftMode = Link, CopyToWorkingFolder = FIXED_ON and UseASMWorkingFolder = EDITABLE on Settings, then call Settings.SaveSettings(). A fresh PFCOM then calls LoadSettings() with no argument, so it has to find the folder through the configuration just saved. That is the real point of the round trip.

The test should pin the mapping from those enums to the PFCOM properties. Replace should give UseIdenticalParts true, and Link should give EmbedObjectInDraft false. FIXED_ON should give CopyToWorkingFolder true with AccessCopyToWorkingFolder false. EDITABLE should give AccessUseAssemblyAsWorkingFolder true, and UseAssemblyAsWorkingFolder should read false. WorkingFolder should come back as the folder that was set, not a "Working folder" subfolder. Suffix no longer fits here and I leave it out. I still need to confirm that EDITABLE really reads as an off value for UseAssemblyAsWorkingFolder.

I lose the check that SaveSettings() creates ParentPartsSubfolder. Coverage of that would need a database or a separate test. I accept that, so the suite stays fast and needs no server.